Centred text labels sit left of the screen's middle. After CenterScreen is called, the text and its end caps are shifted left by the text's own width plus half a cap, so a longer label drifts further off-centre. CenterScreen also fails unless LoadContent has already loaded an end-cap image. Separately, loading saved photos and paintings wastes a full-screen texture every time a file is missing or the storage device is disconnected, because nothing ever frees it. Labels should sit exactly in the middle, and failed loads should not leave textures behind.

CenterScreen works out half the viewport width, subtracts half of end.Width, and then subtracts half the measured text width. Draw already centres the text and its caps on position, so half the text width is taken off twice and half the cap width once. With a 1280-wide viewport, a 32-pixel cap and text 200 wide, position becomes 524 when the middle is 640. The method also reads end.Width, which requires LoadContent to have run with a non-null end image. Because Draw does the centring, the simplest correct fix is to set X to half the viewport width and leave Y alone. That drops the reads of Font and end, so the method no longer depends on load order. The test is that a 1280-wide viewport gives X = 640 whatever the text or cap size, with Y unchanged.

In the painting loader, returnTex is a back-buffer-sized Texture2D. It is created before the storage-connected and file-exists checks, so every early null return drops a GPU texture without disposing it. I will create it only after those checks pass, just before the file is opened, rather than dispose it on each early path. The photo loader takes a different shape. Its texture already exists when it finds a missing file, resets game.photoCount to 0 and returns null. There I will dispose returnTex just before that return. I will also close the reader before calling SetData with saveData.ScreenShot, so the file is released before the upload.

Those fixes cover only the paths described. An exception thrown after the texture is created, or a stream that cannot read, probably still needs a separate look. A test should count textures created against textures disposed for a missing file and for a disconnected device.